The salute target script is hard to read because of cryptic names. It has a private hit counter called `h`, and its popup helper takes parameters named `u` and `v`. Whoever reads the alternating blast/renew logic, or the code that fills the "+N" popups, has to work out what these names mean. I want descriptive names so the script matches the sibling target and zombie scripts. Gameplay, scoring, nuggets and animations must behave exactly as they do now.

Right now `saluteScript` counts hits in a field named `h`. Each time the target accepts a hit while `Isworking` is true, it increments `h`, plays `hitted`, gives the Nuggets via `StoreInventory.GiveItem`, and calls `ShowStuff(Score, Score)`. It then checks `h % 2 != 0`: odd hits switch to the blast animation and even hits switch to renew. `ShowStuff(int u, int v)` creates the `Scored` and `Nuggeted` prefabs and writes "+" followed by `u` and `v` into their Text components. Nothing is wrong at runtime. The problem is that the names say nothing. I'll rename the field to `hits` and the parameters to `points` and `nuggets`. That matches `Targets_Behaviour_Script.ShowStuff`, which already uses those parameter names, and the zombie script, which I'm aligning the same way.

`h` is private, so it shouldn't be visible to the inspector or to other scripts. `ShowStuff` is also private, so its parameter names can't affect callers. The only call site passes `Score` for both arguments, and that stays as it is. The rename has to reach every use: the increment, the parity check, and both Text assignments. The local names `nScored` and `nNuggeted` are already consistent, so I'll leave them. No new test is really needed. A quick play check should confirm that blast and renew still alternate starting with blast on the first hit, and that both popups still show "+Score".